The search form is out of step with its code-behind. Its setup code still subscribes the mode radio button, the "advanced" checkbox, the Search button and the Close button to handler names that the form's code no longer uses. The eight arrow buttons on the two list tabs have no click handling at all, so nothing happens when they are pressed. The form needs to build again, and every control needs to do its job: the mode toggles enable the right groups, Search and Close work, and each arrow moves the selected entry between its lists in the direction it points.

In `InitializeComponent` the form still wires `radioButtonSecond.CheckedChanged`, `checkBoxAdvanced.CheckedChanged`, `buttonSearch.Click` and `buttonClose.Click` to underscore-style handlers such as `checkBoxAdvanced_CheckedChanged` and `buttonSearch_Click`. The field declarations and the logic file now use the designer's control names (`checkBoxAdvanced`, `tabControl`, `listBoxMiddle1` and so on), and the enable/disable logic sits in `RefreshControlStates`. The old handler names are probably gone, so the designer file no longer matches the code it pairs with. Separately, `buttonLeftUpper1` through `buttonRightLower2` get text, tab index and style, but no `Click` subscription, so they are inert even though the code-behind already has move handlers built on `MoveSelectedItem`.

The fix is to point the designer at the handlers that exist. I don't want to add thin `checkBoxAdvanced_CheckedChanged`-style wrappers that forward to the new methods. That would leave two names for every action, and the designer file would keep drifting from the code. The checkbox goes to `RefreshControlStates`, Search to `WriteSettings`, Close to `CloseForm`, and the radio button to `UpdateGroupStates`. I still need to check that `UpdateGroupStates` exists with the `EventHandler` signature. I also need to check that it applies the same group logic as `RefreshControlStates`, probably by delegating to it. If the two diverge, the radio and the checkbox could leave the groups in different states.

For the arrows, each button's text tells me its direction. String 2426 sits on the upper-left and lower-right buttons, and 2464 on the upper-right and lower-left. Reading the logic file, the middle list is the shared side on each tab. On the first tab, upper-left moves middle to left (`OnTransferToSecondaryClick`) and lower-left moves left to middle (`OnSecondaryToTransferClick`). Upper-right moves middle to right (`OnTransferToPrimaryClick`) and lower-right moves right to middle (`OnPrimaryToTransferClick`). So both 2426 buttons move leftward and both 2464 buttons move rightward, which is consistent. The second tab mirrors this with the pick list in the middle, the chosen list on the left and the tag list on the right. `OnPickToChosenClick`, `OnChosenToPickClick`, `OnPickToTagClick` and `OnTagToPickClick` map onto the four buttons the same way. I should confirm in the logic file that those four move between `listBoxMiddle2`, `listBoxLeft2` and `listBoxRight2` in the matching directions.

Only `radioButtonSecond` carries a `CheckedChanged` subscription, and it is also set `Visible = false`. Because the radios form a pair, picking `radioButtonFirst` unchecks the second and still raises its event, so one subscription covers both. When `checkBoxAdvanced` is checked, `RefreshControlStates` locks the tabs and both radios and disables every group whatever the radio state, so toggling the radio in that state must not re-enable anything. What `MoveSelectedItem` does with no selection, or with an empty source list, still needs a look. Clicking an arrow with nothing selected must not throw.

Other than the designer file, the field declarations and the logic file are already being renamed to the designer names in the same change. I still need to look for anything else that references the old field names (`enableCheck`, `mergedListBox`, `mainTabs` and the rest) or the old handler names. Any such reference would break the build. Each designer subscription should resolve to exactly one method.

A test should open the form and click every arrow with an item selected. It should assert that the item leaves its source list and appears in the intended target list, on both tabs. It should toggle `checkBoxAdvanced` and check that the tabs and radios disable and re-enable. It should switch the radio with the checkbox clear and check that `groupBoxValue1`/`groupBoxMode1` and `groupBoxLists1`/`groupBoxLists2` always take opposite enabled states. It should also check that Close closes the form and Search runs the settings write.